PowerUpElement, the floating power-up number ("zhanli" plus digit sprites), no longer fits the shared code around it. Its image-setting calls and its pooled-element contract are out of step with the current SpriteManager and pool interfaces. The element should build again and keep showing the power word and digits exactly as before, including when it is returned to its pool.

Right now the constructor sets the "zhanli" word image through SpriteManager.GetInstance().SetImage with two trailing false flags. The power update does the same for each "zhanlishuzi" digit. For positions 1 to 6 it turns on a digit slot when i is within strPower.Length and hides it otherwise. The SetImage signature has probably lost one of those flags, so both calls should pass only the single false. I should not guess at an overload with a different meaning. I'll check SetImage to confirm that the remaining parameter still means what the first false meant here.

The element implements IzPoolElement and PowerElementInterface, and one of them probably now requires a recycle hook next to Destroy. I'll add an empty one, like Destroy. The cached m_imgDic and m_imgObjDic entries are meant to be reused, and clearing them on recycle would break the next display. A test should cover the project building, the word and each digit of a multi-digit power rendering, slots beyond the string length staying hidden, and a recycled element showing a new value correctly.